The credits scene only exists inside the campaign test helpers. Loading "Credits" through the shared scene builder produces nothing, so no other test can use it. I want the credits scene built in the same shared place as the other scenes, with timings short enough to play all the way through quickly. The campaign tests must still be able to stretch the slide so they can test skipping it.

Right now CampaignKit has a private Credits builder. It uses its own Root, SkipButton and Node helpers and ends with Wake. It sets slideTime to 30 and sets fadeTime, logoTime, thankyouTime and scrollSpeed all to 1. A scroll speed of 1 makes the names crawl. Meanwhile the switch in Scenes that builds a scene by name handles "Title" but has no "Credits" case. So the credits layout is locked inside one kit and carries skip-oriented timings. I'll move the construction into Scenes as a public static method that returns the Credits component. The switch calls it and ignores the result. CampaignKit calls it and sets slideTime back to 30, which keeps its skip test meaningful without needing a second builder.

The defaults become a 1-second slide, 0.25-second fades, 0.5 for the logo and the thanks, and a scroll speed of 200, so an unskipped run ends soon. I build the root inactive, attach Register and Credits, and wire every field before calling SetActive(true). That way the component wakes with its references already set, as Wake probably ensured before. I still need to confirm that CampaignKit's Root attached Register too. The SkipButton image stays inactive, as the old helper left it. Tests should pin down two things: loading "Credits" through the scene loader yields a working Credits, and the campaign's long slide can still be skipped by holding SUBMIT.